Enemy's projectile collision handling and blood-splash spawning carry leftover clutter: a redundant cast after Instantiate, and temporary variables used only once to strip the arrow suffix. This cleanup should cover every Instantiate call site. It should tidy the code without changing any gameplay behaviour.

In the collision handler, Enemy builds the arrow type name in three steps. It copies the object name into projName, stores "Arrow(Clone)" in noClonePhrase, and then replaces that phrase with an empty string. Neither temporary is used again, so I can fold them into one expression. The existing comment ("FireArrow(Clone)" becomes "Fire") still describes that expression exactly. I need the result to stay identical so that HurtOrPerodicalDmg keeps getting the same name.

InitBloodSplash appends "as GameObject" to Instantiate. The bloodSplash argument is probably a GameObject field, and if so the generic overload already returns a GameObject and the cast does nothing. I still need to check that field's declared type. The same pattern appears in Castle, Bomber, Fireball, Archer and EnemySpawner, so I'll clean them all together. None of this changes behaviour. A test only needs to check that a "FireArrow(Clone)" hit still passes "Fire" through and that the splash still spawns and is destroyed after 0.5 seconds.